The chart control's drawing routines leak GDI+ resources. Each time a chart is rendered, the Graphics objects, brushes, pens, texture images, attribute objects and clipping paths created along the way are left for the finalizer instead of being released. A server that renders many charts can exhaust GDI handles or memory and start failing. Every chart type should release what it allocates once the bitmap is produced, while the bitmap it returns, and any image that still belongs to the hosting control, stay valid.

In this file the main draw routine and the bar and cylinder drawing methods create a Graphics from the target bitmap. They also make brushes, an ImageAttributes (iA), the texture and shadow images, a pen, and a legend and intermediate bitmaps (nb, b). None of these is ever disposed. The cylinder loop also sets the clip with graphics.Clip = new Region(p) and clears it with new Region(). Each assignment allocates a Region that nothing frees, once per bar, and the GraphicsPath p is never released either.

I'll dispose each of these objects just before the bitmap is returned. For clipping, SetClip(p) and ResetClip() do the same job without creating throwaway Region objects. The alternative is to keep the Region assignments and dispose the regions, which is clumsier and easy to get wrong. I dispose p inside the loop, right after the reset, because it is created per bar. The one delicate case is b: the map-with-points path hands back WinUserImage, the Windows control's own picture, so I dispose b only when it is not that object. The returned bitmap itself must never be disposed here.

The same pattern applies to the pie, area, radar and line/point drawing code in other files. Each existing clip reset becomes ResetClip, each gets disposal of its brushes, pens, paths and Graphics, and per-series or per-slice objects are freed inside their loops. A test should render every chart type many times in a loop and check that the GDI handle count stays flat. It should also confirm that the returned bitmap is still usable and that WinUserImage still works after the map-with-points render.